The buy-max upgrade button picks the upgrade that gives the most income for its price, but the local variables in that routine call it the "cheapest" upgrade and the running best score a "multy". Anyone reading or changing the logic is told it buys the lowest-priced upgrade, which it does not. I want the names in that method to describe what is actually chosen: the best income-to-price ratio, and the index of that upgrade in the list. Behaviour, display and return value must stay exactly as they are. This is part of a naming cleanup across the project.

Right now the method on BuyMaxUpgradeButton walks the UpgradeDB list and, for each upgrade, computes cps divided by PriceInCoins. It keeps whichever upgrade has the largest value. The comparison is a strict greater-than against a running maximum that starts at zero, so an upgrade with zero income can never win. When two upgrades tie, the first one in list order stays. The winner drives the icon, the price and bonus labels, and either the enabled colours plus an UpgradeBuyInfo or a partial PriceFill. The logic is fine. The trouble is the vocabulary: cheapestDbItem and cheapestIdUpdate suggest a minimum-price search, and maxMulty reads as a multiplier, which is easy to confuse with the upgrade's Bonus.

The cause is the naming and nothing else. So I'm going to rename cheapestDbItem to bestDbItem, cheapestIdUpdate to bestUpgradeIndex, and maxMulty to maxRatio, and leave every expression and branch alone. The code suggests some bigger options: pulling the ratio into a helper, computing it once instead of twice, or replacing the loop with a LINQ max-by. Each would touch evaluation order or tie handling, and the point of this pass is that readers can trust the names without having to re-verify the behaviour. "Index" is the honest word for the second variable, because it holds the loop position i in the array from UpgradeDB.GetList(), and that same value goes out as UpgradeBuyInfo.Id. Whatever consumes Id probably treats it as a position in that same list. I'll confirm that at the call site, but the value itself does not change.

The edge cases only need to survive the rename unchanged. With no candidate, bestDbItem stays null, so both the Icon parent and the PriceFill parent are deactivated and the method returns null. When the upgrade's Icon is null, the cat sprite from CatsAndUniversesDB is used instead. When the player's coins are below the price, the fill is the clamped share of the price already held, for example 300 toward 1200 gives 0.25. The strict greater-than tie rule and the zero starting ratio must carry over exactly, because the comments describe them.

Nothing outside this method needs to change. The UpgradeBuyInfo field names Id, Price and DbItem are untouched, so callers compile as before. The same cleanup is running through sibling classes: the cat-pair grouping in CatController, GOStack's object creation, the region occupancy check in CatShopPopup, the magnet merge, and GameController's offline timers. Those are separate, and this file only needs its own locals fixed.

Since behaviour must be identical, any test should pin down the selection rather than the names. Given upgrades with different prices and incomes, the returned DbItem should be the one with the highest income per coin, even when a cheaper one exists. Equal ratios should return the earlier index. A zero-income upgrade should never be returned. With too few coins, the fill amount should match the clamped coin-to-price fraction. With no eligible upgrade, both groups should be hidden and the result should be null.